The timer readout in the wolf AI's OnGUI can show minutes, seconds and hundredths that go negative after the countdown is spent. Its update is also tied to a different counter than the one it displays. Once Timer is used up, the readout should hold its last value instead of showing negative fields.

In OnGUI, minutes, seconds and fraction are all computed from the static Timer. The guard around that block, however, tests WolfAI_new_wolves1.myTimer > 0. So whether the readout refreshes depends on a counter unrelated to the one being formatted. If myTimer is still positive while Timer has dropped below zero, the integer division and modulo produce negative fields, which is what the existing comment admits. If myTimer runs out first, the display freezes early. The fix is to guard on Timer itself, the value that is actually displayed.

I prefer this over clamping Timer to zero because minutes, seconds and fraction are instance fields. When the block is skipped, they keep their last positive values, which is the behaviour I want to describe in the comment. Because the check is strictly greater than zero, a Timer of exactly 0 counts as spent too. I still need to check whether anything else relies on this block running while myTimer is positive.

A test should cover three things:
- a positive Timer such as 65.2 yields 1 minute and 5 seconds;
- the hundredths come out as 20, though float rounding in Timer * 100 could give 19, so the assertion should allow for that;
- once Timer reaches zero or below, the fields stay unchanged and never turn negative.